On this screen, only the house credit field gets checked when the user leaves it. The entity name and entity EIN fields accept bad input without comment until later. Those two fields should also be checked when they lose focus. The help popup should also open only once, showing the FAQ entries collected for this screen.

The constructor wires txtsctc63rfedhoucrdt.txtData.LostFocus to ValidateTextOnLostFocus, but txtsctc63rentityname and txtsctc63rentityein get no such hook. Bad entries there therefore go uncaught when the user tabs away. The fix is to subscribe both fields' txtData.LostFocus to the same handler. A per-field handler would only duplicate what the shared one already does. Because the handler is shared, I still need to look at ValidateTextOnLostFocus to confirm it picks its rules from the sender. If it assumes the house-credit field, it will need to branch on sender.

In the help block, frmPopup is built twice in a row. The first build uses getAllFAQInfo() and the "5701113" id. It is then overwritten by the dtFAQInfo build before ShowDialog, so that first instance is never shown and never disposed. Dropping it leaves the dtFAQInfo popup, which is shown and then disposed. A test should check that leaving the name or EIN field runs validation, and that help opens one dialog with the screen's FAQ rows.